The UIManager asset's UI data slots (message box, tips, pause, Android UI, sun, coin, blood display, control info, game message, anim button) are public readonly fields. Unity does not serialize them, so they cannot be assigned in the Inspector and are always null at runtime. They need to be assignable.

UIManager is a ScriptableObject asset created through CreateAssetMenu. Its data references, such as DefaultMessageBox, DefaultTips, DefaultPause and BloodShow, are declared public readonly. Unity's serializer skips readonly fields. So these fields never show in the Inspector and never get saved with the asset. Nothing can set them outside a constructor, which ScriptableObjects don't use, so they stay null. Any code that shows these UIs probably hits a null. The fix that fits how the class is used is to drop readonly and keep them plain public fields, the same way the injected LevelManager stays a normal field. I could make them private with [SerializeField] and read-only properties, but other code probably reads these names directly. Keeping public fields avoids touching every caller.

Item_NormalZombie has the same problem with SunData, SunAmount and DropItem, so those fields get the same treatment. After this, the existing UIManager asset needs its slots filled in the editor, because nothing was ever saved for them. Other assets that use these types probably need checking too. A check should confirm each field appears in the Inspector and keeps its value through a save and reload of the asset.